The accounting report views carry casts that add nothing, such as boxing department values to object before filling the combo box, writing (int?)null in conditionals that assign to nullable criteria fields, and boxing debtor-status values in a lookup. They clutter the criteria-building code and raise redundant-cast warnings from the IDE and analyzers. I want these casts gone across the report screens so the code reads cleanly and the warnings clear. Behaviour must not change: the same department choices, the same trimmed Department string, and the same optional day thresholds and debtor-status value sent with the criteria.

At present the department combo box is filled from the values of the employee Department property. Each value is cast to object in the Select before ToArray. The criteria object sets MinAgeInDays and MinClientDebtInDays through a conditional whose else branch is (int?)null. getDebtorStatusValue builds a lookup from property values 2006 with each element boxed to object, then returns the first match through ToString. None of these casts changes the outcome.

The object cast on department values is probably there so AddRange receives an object array. If pv.Value is a string, which the sibling view's comment says, then a string array converts to object array by reference-array covariance, and the items stay the same string instances. That matters because GetCriteria later casts EditValue back to string and trims it. For the two day thresholds, the properties are presumably int?, so the conditional can be target-typed to the property type with a bare null. That needs the project's language version to support target-typed conditionals. I still need to confirm that, because otherwise this part will not compile. In the debtor-status lookup, dropping the box only changes the lookup's element type. The code calls ?.ToString() on First(), so the element is probably a reference type or a nullable. Either way the string it yields is the same, and a missing Description still leaves output null.

I prefer to delete each cast rather than restructure the expressions, for example by replacing the conditionals with if statements or adding explicit array-type conversions. Plain deletion keeps the intent readable and does not touch logic. The same pattern appears in the sibling report views for their department lists and their nullable DivisionID and FeeEarnerID assignments, and in the legal reports code where `as` casts repeat the declared type. Those should be cleaned in the same pass so the warnings clear everywhere.

Tests should pin down three things. The department combo box still lists the same string values, and a selected department still reaches the criteria trimmed. Unchecked age and debt-day options still send null, and checked ones send the spin value. A known debtor-status description still maps to the same value string, and an unknown one maps to null.